The sound control's code is hard to read. `SoundChecker` takes a parameter named `isMute`, but passing true actually unmutes the media elements, so the name says the opposite of what it does. The resource-loading and muting code is also needlessly wordy. Tidy it up so the meaning is clear, with no change in behavior.

Right now `SoundControl_Loaded` declares an `Assembly` variable, assigns it on a separate line, and then fetches the "Obstacleball2.Sound1.mp3" stream through a fully qualified `System.IO.Stream`. I can fold that into one expression: `Stream file = Assembly.GetExecutingAssembly()...`. That relies on `System.IO` and `System.Reflection` being imported. The existing code already uses `Assembly` unqualified, so `System.Reflection` is probably there, but I still need to check the using for `System.IO`.

In `SoundChecker`, a true argument sets `IsMuted = false`, so `isMute` is misleading. I'll rename it to `isSoundOn` and test it directly instead of writing `isMute != false`. I'll also replace the `as` cast and temporary variable with a direct cast, which is safe because each branch already checks `item is MediaElement`. Callers pass the argument by position, so they don't change. The meaning stays the same, because true still unmutes. A test should confirm that true unmutes and false mutes every MediaElement in the parent Canvas, and that non-media children are left alone.